When a firmware file in Intel HEX format is flashed through Excute_365_DB, the device receives the raw HEX text instead of the converted binary image, and the length used is wrong as well. HEX files should flash the same binary image that a plain .bin file would.

Right now Excute_365_DB reads len from p.m_Len and copies p.m_pBuf into Firm at the very top of the method. Only after that does it check whether the first byte is 58 (':'), which marks a HEX file, and run the conversion. The old comment says the copy keeps the raw file on purpose even when hexTobin rewrites m_pBuf. That is the bug. Every later block read comes from Firm, so the device gets ASCII HEX records, and the length is the text length, not the image length. Reordering the work is simplest: leave len unset at declaration, and only after the conversion block falls through, read p.m_Len and allocate and copy Firm with the 128 spare bytes.

This assumes hexTobin also updates p.m_Len. I still need to confirm that. If it does not, the new length is stale. For a plain binary file the result is the same as today. A test should feed a small HEX file and check two things: the bytes sent match the binary image, and the final partial block is padded with zeros.